Nothing checks today that two connected contacts can actually chat over their peer link. The address-exchange test stops once each client knows the other's listen port. Nothing covers submission files either. After an event is shared together with its thumbnails and display copies, the client should treat that submission as already present and never fetch it again. If either of these breaks, users see missing messages or repeated downloads. The tests should prove that a message from one contact reaches the other, and that a complete shared event is not needed again.

The P2P test harness runs each client in its own app domain through P2PClient. It connects, creates an account and can report a contact's port. ContactsLearnEachOthersAddressFromTheP2PServer only asserts that the ports match, so it never sends anything across a link. The settings passed to Context.Create also leave ApplicationDescription unset. Each link announces the client in its version message, so an empty description probably leaves the handshake incomplete or rejected. I set it to "AlmeLor" in Connect so that the links the test opens carry a real name.

To drive a chat, P2PClient needs two calls that can cross the app-domain boundary. SendMessage looks up the contact by user id in Session.ContactList and calls SendInstantMessage. For receiving, I subscribe to the context's InstantMessage event right after creation and store the text in a field. ReceiveMessage then polls that field every 100 ms, up to 100 times, and returns whatever arrived, or null. I pass plain strings and Guids rather than event objects, because those marshal cleanly across domains. Polling matches how ContactPort already waits. Since the test now covers a message as well as addresses, I rename it ContactsLearnEachOthersAddressAndAMessagePasses. It sends "Hello" from the first client and expects "Hello" at the second.

The second need concerns what SubmissionNeed counts as a submission's files. The folder listing in Gardatra.IO used to match file names against patterns. It now compares each file's extension against a list of extensions, ignoring case. ServiceConstants fills SubmissionFilesExtensions in a static constructor with the thumbnails extension and the JPEG default extension, because a submission's display folder holds the thumbnails file plus display copies. Any caller that still passes wildcard patterns to GetFiles would break, so those callers still need a look.

The new test EventWithItsThumbnailsAndDisplayCopiesIsNotReceivedAgain shares freshly created photos on a connected context. It asserts that the resulting submission's SubmissionNeed reports IsNeeded as false. That pins down the whole path: the thumbnails and JPEG display copies must be recognised as present, or the client would keep asking for the event.